Several test classes and test helpers each carry their own copy of a small helper that runs raw parameterized SQL to seed rows that no service writes. Some copies never dispose the context they create. We want a single shared helper that every test uses, so seeding behaves the same everywhere.

Right now StockServiceTests and MastersTests each declare a private static Sql that opens a ServerEntities in a using block and calls Database.ExecuteSqlCommand. FieldData and another helper class both expose a public Sql that does `new ServerEntities().Database.ExecuteSqlCommand` with no disposal. Tests call these through different names, for example FieldData.Sql. The Database fixture already exists and every test class that uses the test database references it, so it is the natural place for one public static Sql(string, params object[]). I will dispose the context there, and the doc comment will say what the helper is for.

Callers can then use `using static PRINETOR.Tests.Database` and keep calling a bare Sql. The exception is FieldData, which will now call Database.Sql by name. FieldData.Sql callers move to Database.Sql. The other helper's copy goes away as well. I still need to check that nothing else calls it by its class name. No behaviour should change: the existing tests staying green is the check.